The view models have accumulated small redundancies that analyzers flag and that make the code harder to read, such as a dependency fetched twice and a variable declared and initialised only to be overwritten by an out parameter. Tidy them without changing any behaviour.

In this view model's constructor, `this.BleService = DependencyService.Get<IBleService>();` runs after `Reload()`, just before the background task starts. That looks like a repeat, so `BleService` is probably already resolved earlier, through a field initializer, a base class or an earlier line. I still need to confirm that. If nothing else sets it, dropping the assignment would leave the property null, and the background task and any message subscriptions would fail. A test should pin down that `BleService` is non-null right after construction and that the task started in the constructor can still use it.

The help handler declares `helpDescription` as an empty string and then passes it to `TryGetValue`, which overwrites it anyway, so an inline `out var` says the same thing. Keys missing from `HelpDictionary` still show nothing. The same kind of cleanup applies in sibling view models and a converter: fully qualified `Xamarin.Forms` and `Xamarin.Essentials` names, an unused `removed` local, an unused `LocalizationManager` lookup, and temporaries that are returned or compared straight away.